In the story menu's carousel setup, the local flag that controls card positioning has a misspelled, misleading name ("hoGiacutoIlMioLivelloAttuale"). It reads like a typo for "I played my current level", but it really tracks whether the card for the level to play has been placed. Rename it so the loop reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

In InizializzaCaroselloCoroutine, a boolean starts false. While it is false, each new card gets its localPosition set from carosello.distanzaOggetti times livelloDaGiocare minus (salvataggio.PrendiLivelloDaGiocare() - 1). The flag flips to true when i + 1 equals livelloDaGiocare. After that, later cards keep the position AggiungiScheda gives them. So the flag means "the card for livelloDaGiocare has been positioned", not "I played my current level". The current name is probably a typo of "giocato", and it confuses the nearby comment that talks about cards up to livelloDaGiocare. I am naming it after the parameter it relates to, hoPosizionatoIlLivelloDaGiocare, because that ties it directly to the condition that sets it.

This is purely a rename of a local variable inside one method. The initial value, the condition that sets it and the positioning formula all stay as they are, so nothing else in the file or project needs updating. No new test is needed. Any existing check on carousel card positions for a given livelloDaGiocare should still pass unchanged.